When an element search is given a comma-separated list of names, this list-logic path treats the whole text as one name. So nothing matches unless a varNm or m_out holds that exact text. Each listed name should match on its own, the same way SearchLogic already handles it, so that both search paths behave alike.

Right now the loop over blkIn.lstEle checks srchEleNmOrg two ways: with string.Equals against varNm, and as the argument to has_m_out. The comment above the loop admits that a comma list only matches an element holding exactly that text. So a search like "a,b" finds neither a nor b, while SearchLogic matches each one. The split array srchEleNms is already built earlier in the method, probably from the same comma split, so I can use it directly rather than split again. Array.IndexOf covers the varNm check and Array.Exists with has_m_out covers the m_out check.

I keep the null/empty guard on srchEleNmOrg. The m_out branch should still be the only one that adds the element to lstListLogicParams. I should confirm whether the split trims whitespace and drops empty entries. If it doesn't, a name like " b" or a trailing comma could fail to match or match empty names. Tests should check that a single name still works, that "a,b" matches an element with varNm a and one whose m_out has b, and that only the m_out match goes into lstListLogicParams.